Several local variables in the wiki HTML generators have cryptic names: loop2, wnf, loopwn, loopwn2, loopattr. A reader cannot tell what each one holds without working through the template-slicing code. That makes the history page, the per-page attachment list and the all-attachments list hard to maintain. These variables should get names that say what they hold: the assembled block for one page, the filename prefix that marks a page's attachments, and the three pieces cut from the attachment-list template. The generated HTML must stay exactly the same.

The history page generator walks each wiki name in names. It cuts the text before "<!--BEGIN LOOP-->" from pageloop. For each accepted post whose WikiName matches, it appends the loop body with "%_post_name%" and the common post fields filled in. It then replaces "%_wikiname%", using "FrontPage" when the name is empty, and appends the tail after "<!--END LOOP-->". That text is kept in loop2, which sits right next to loop and reads as a second loop template. It is really the whole rendered block for one page, so I'll call it pageBlock.

The per-page attachment list builds the string "\0" + wpi.WikiName + ":\0". It uses that string twice: to pick posts with non-null Data whose FileName starts with it, and to strip it from the FileName for "%_wiki_attach_filename%". The name wnf says nothing about either use. attachPrefix says what the string is for.

The all-attachments list cuts three pieces from listpage. The first is the text between "<!--BEGIN WIKINAME LOOP-->" and "<!--BEGIN ATTACH LOOP-->". The second is the text between "<!--END ATTACH LOOP-->" and "<!--END WIKINAME LOOP-->". The third is the attachment body between the two ATTACH markers. The names loopwn, loopwn2 and loopattr hide the fact that the first two are the head and tail wrapped around each page's attachments. I'll call them wikinameLoopHead, wikinameLoopTail and attachLoop. The inner loop's split and pagename already read well, so they stay.

I considered going further. The generators repeat the same substring-at-marker steps, and a helper that returns head, body and tail for a marker pair would be tidier. I'm not doing that here. That change alters control flow, and it has to account for differences between the methods: the history page applies "%_wikiname%" after the posts are appended, while the attachment list applies it to the head and tail separately. Keeping this to a pure rename means the output cannot change and the change is easy to review. It also touches no other file.

The real risks are mechanical. Each old name must be replaced at every use inside its method, with no leftover reference that would stop the build. The new names must not clash with locals already in those methods; header, footer, listpage, loop and sb are in scope, and none of the new names collide with them. pageBlock is declared inside the foreach, so it is fresh for each wiki name, as loop2 was. The order of operations stays the same, so the history page still replaces "%_wikiname%" before appending the tail, and a placeholder in the tail is still left untouched. Because these are locals, no caller is affected.

Nothing in behaviour changes, but a regression check still helps. I'd render the history page, one page's attachment list and the full attachment list against fixed templates and posts, and compare with the current output byte for byte. The test data should include an empty wiki name, to check the "FrontPage" substitution. It should also include a post with an empty Name and one with a non-empty Name, to check the "%_post_name%" handling. Finally it should include attachments whose FileName carries the "\0name:\0" prefix, to confirm the prefix is still stripped correctly.